The SMTP protocol exception exposes misleading property names. `ServerName` holds the command that failed, not a server, and `Command` holds the whole SMTP conversation log. Callers reading these to diagnose failures are misled. The properties should be named for what they actually carry.

Today the exception class has a `ServerName` property that gets filled from `lastResponse`. At each throw site that field holds the last command recorded, such as "RSET\r\n", "AUTH LOGIN\r\n" or "AUTH XOAUTH2\r\n". The `Command` property gets the full `smtpConversation` text. Both names describe something else, and so does the connection field `lastResponse`. I'll rename the pair to `FailedCommand` and `Conversation`. I'm renaming rather than adding aliases because keeping the wrong names around would keep the confusion alive. The backing fields change to match, and I'll also drop the redundant nested `using System;`.

This is a breaking rename for public properties, so every initializer that sets `Command`/`ServerName` has to switch over. That includes the RSET path, the XOAUTH2 and LOGIN auth paths, and probably other senders. `lastResponse` becomes `lastCommand` at the same time. The comments about keeping the password and token out of that field still hold and only need the new names. While I'm there I'll tidy nearby misnamed helpers, such as `ReadLocalFileAsync`, which actually appends to the log. A test should check that a rejected AUTH LOGIN yields `FailedCommand` equal to "AUTH LOGIN\r\n" and a `Conversation` containing the log.